Rendering polygons leaks resources and is fragile. Each filled polygon creates a GDI+ graphics path that is never released. Any outline containing a contour with fewer than two points makes the whole outline drawing fail. Filled shapes should stop leaking, and degenerate contours should be ignored quietly while the rest still draws.

In the fill branch I create a new GraphicsPath for every polygon, add the contours to it, and call FillPath. The path is never disposed, so each repaint holds native GDI+ handles until the finalizer runs. GraphicsPath is IDisposable. Wrapping it in a using block that ends right after FillPath releases it on time, and it is released even if something inside throws. I'd rather do that than add an explicit Dispose call, which a throw would skip.

In the outline branch, DrawLines throws when it gets fewer than two points. The existing comment admits this and leans on a catch further down. Since the try covers the whole loop, one bad contour aborts every later contour of that polygon. Skipping contours where PointCount is below 2 before building dcPoly avoids the exception, and the comment should say that. Zero-point contours fall under the same guard. A test should draw a polygon that mixes a single-point contour with a normal one and check that the normal one still renders.